The code carries redundant casts that compiler analyzers and IDE inspections flag as noise: explicit GameObject casts on Instantiate results when creating board pieces and score popups in GameView, and similar needless conversions elsewhere in the project. I want these cleaned up so the code reads clearly and the warnings go away. Runtime behaviour must stay exactly the same.

In GameView, the piece-building loop switches on piecetypes[i]. Values 1 through 6 pick m_PiecePrefabs[0] through [5], and each result is cast to GameObject. The score loop does the same for m_ScorePrefab. Unity's generic Instantiate returns the same type it is given, so if these fields are declared as GameObject the casts add nothing. Before dropping them I need to confirm the declarations. If either field is typed as Object, removing the cast would stop the code compiling. The same pattern shows up in other files: a (long) on an int score passed to PlayGameServices.submitScore, where the widening is implicit anyway, and (int)0 defaults passed to PlayerPrefs.GetInt.

I'm keeping this to dropping casts. The six-way switch could collapse into an index expression, but that would also change what happens for values outside 1–6, and that belongs in a separate decision. Assigning parent, position and the rest stays untouched. Verification is a clean build with the redundant-cast warnings gone. After that, a quick play check should confirm that all six piece types spawn from the right prefabs and that score popups still appear where expected.